The monitor wall client hard-codes its timeouts and limits as bare numbers scattered across several classes: snapshot age, cache expiry, disabled-device re-enable, sequence step grace, file watcher delay, and the minimum monitor number. They should live in one named place, so their meaning is clear and tuning them later means editing one spot without hunting through code.

In this data class three checks pass literal seconds to Helper.IsTimedOut. IsSnapshotTimedOut uses 60 against SnapshotTime. IsSnapshotTimedOutFromCache uses 600 against LastRequestTime. SetEnabledWhenDisabledAndTimeout uses 600 against DisablingTime before calling SetEnabled. The two 600s mean different things, one being cache expiry when no snapshot is needed and the other how long a disabled device stays disabled. So each gets its own constant in the shared MonitorWallConstants holder rather than one reused value, and they can then diverge. The same sweep replaces the file watcher's 2000 ms interval, the 30 s sequence grace, the IsToOld(60) cache cleanup and the monitor-number floor of 1.

The values must stay exactly as they are: 60, 600, 600, 2000, 30, 60 and 1. Units also stay as each call site expects, milliseconds for the timer and seconds elsewhere, so nothing changes at runtime. A test should pin that down by checking that each constant has its old value. It should also check that IsSnapshotTimedOut and SetEnabledWhenDisabledAndTimeout flip at the same boundaries as before.